Editing an existing manager's employee list does not replace the old list: the chosen employees are added next to the ones already stored, so people who were taken off stay assigned. Saving an edit should leave exactly the newly chosen employees, and a save with no manager should be refused.

Today the save path on the manager/employee page reads meid but never uses it. It only builds calls to eip_united_manager_employeesInsProc for each id in the list, so an edit just appends rows. I plan to act on meid when flag is "update". Before the inserts run, I delete every row whose ue_id matches the manager of the row identified by meid, using a parameterised command. I could update rows in place instead, but the new list can be longer or shorter than the old one, so deleting and then inserting is simpler. The comment on meid also needs to say what it now does.

The test should open the manager's first row, post an edit that keeps only ids[2], and check that the page closes. It should then check that ids[2] is the stored child for that manager, which also shows the ids[1] row is gone. A post with an empty employeeid must not produce "self.close()". Because the edit deletes the old rows and inserts new ones with new meids, the test has to re-read the highest meid before cleanup. The final delete must still leave zero rows for the manager.